The field scanner in FeatureTableProfiler uses names that mislead readers. "maximumInterestingColumn" hides that it is the highest mapped metadata column index. "remainder" suggests a shrinking slice, but it always holds the whole line. The well cell also goes through a throwaway local. Rename these so the code reads accurately, with no change in behaviour, as part of a wider naming cleanup across the services.

The scan loop computes the largest of the plate, well, row, column and field column indices. It walks delimited fields left to right only while currentIndex is at or below that value and start is at or below the span length. Each pass slices from start, so the span variable never shrinks. Calling it "remainder" invites a wrong reading, as if the code consumed the line. I'll rename it lineSpan and rename the bound lastMappedColumnIndex, because that is what the nearby comment already describes. The well branch stores value.ToString() in a local used once; I'll pass the string straight to wellLabels.Add and keep the AddNormalizedWell call and the wellSeen assignment as they are.

I'm changing only names and inlining that one local. Conditions, slicing, trimming and the empty-field skip are untouched. So a -1 maximum still skips the loop, and a trailing delimiter still yields a final empty field. Existing tests should pass unchanged. Worth checking they cover no mapped columns, a trailing delimiter, an empty well cell falling back to row/column, and fields past the last mapped column never being read. The same kind of cleanup goes into the aggregation, diagnostics and statistics services.